In Actor, the lifebar's local position is worked out in two separate places: once in the per-frame update path and once in the path after the character is set up. The two copies are written slightly differently but are meant to compute the same thing. I want one shared calculation so they cannot drift apart and any later fix only has to be made once.

Right now both places take the vector from `_character.transform.position` to `_character.lifebarPosition.position`. They convert that world-space direction into the actor's local axes with `transform.InverseTransformDirection`, add `_characterOffset`, and assign the result to `_lifebar.transform.localPosition`. The first copy goes through a named intermediate, `actorToLifebar`, and the second inlines it. The arithmetic is identical, so this is pure deduplication. I'll pull it into a small private method that returns the local position, with a one-line comment saying what it represents, and have both sites assign from it.

The helper relies on `_character.lifebarPosition` being non-null. The second call site checks that explicitly, along with `_lifebar`. The first sits inside surrounding branches whose conditions I should confirm still guard the same nulls, because the helper itself won't check. A test only needs to confirm that the lifebar ends up at the same local position as before on both paths, including when the actor is rotated.